Opening a video from the startup screen picks the wrong playback mode: "linear" videos play in a 360 projection and everything else in a 180 mesh. Linear videos should play flat and all other formats as 360 VR, the same way as from every other entry point.

In `StartupSceneController` the playback mode compares `rep.display_format.ToLower()` to "linear". A match gives `VideoPlayerController.MODE.PROJECTION_360`, and anything else gives `MESH_180`. So a flat video goes to a 360 renderer, which looks wrong. The other callers that build a mode use a mix of names: `LINEAR`/`NONLINEAR` in `PlayNextButton`, `VR` in `HomeSceneController`, `IMMERSIVE` in `Autoplay`, `PROJECTION_360`/`MESH_180` in `StorySceneController`, and `VIDEO_2D` in `PlayerControls`. I am settling on two values everywhere: `LINEAR` for flat video and `VR_360` for everything else. Fixing only this mapping would leave the mode enum meaning different things in different places.

I keep the case-insensitive comparison, so "Linear" still counts as linear. Any format other than linear falls into `VR_360`. I need to update the `StorySceneController` video branch the same way. `PlayerControls` has to check `LINEAR` so tap-to-pause still works for flat video. The panel content types are also moving to `VIDEO`/`VIDEO360`/`IMAGE`/`IMAGE360`. A test should check that "linear" and "LINEAR" both give `LINEAR`, and that another format gives `VR_360`.